The reader mishandles records where a bit track leaves a partly used byte and the next track is a time stamp or a hidden (disabled) track such as an ARRAY. In those layouts it reads the time from the wrong offset or drifts one byte, so later values and the last record time come out wrong. The test recording writer can only produce files with the stamp first and Pump and Valve packed together in one byte, so neither layout can be tested. It needs to produce both, so the reader and the save round trip can be checked on them.

Today the builder always emits the time track's type first, then two bit tracks (type 0 each) and the two analog tracks, in either order depending on BitsLast, plus an optional Level. The record information writes the time entry 4 straight after the device name and padding. Each record starts with the stamp (TIME8 or packed TIME4), followed by one byte holding Pump in bit 0 and Valve in bit 1. So the two awkward cases in the reader can never happen: a stamp following an open bit byte, and a disabled track between two bit tracks.

The reader's two faults fit those gaps. The time branch reads the value at the current offset and only then closes a pending bit byte. The disabled non-time branch skips by byte size without closing the bit byte at all. Both are being fixed to close the bit byte first. Those fixes need recordings that actually have the layouts, so I am adding two knobs to WdaBuilder. TimeAfterBits moves the stamp behind the bit tracks. ArrayAfterPump places a hidden ARRAY track of that many bytes between Pump and Valve.

I want the builder to keep one code path instead of a separate hand-built file per case. So I compute the time type byte and the stamp bytes once and insert them where the flags say. The stamp becomes a byte array built with Concat, so it can go at the start of the record or after the bit bytes. The ARRAY type byte is 64 plus its size. That probably means the ARRAY type with its length in the low bits, and it limits the size to small values. In the record information, the array's entry is a single 0, and when the stamp follows the bits, the time entry 4 moves from its usual place to just after Valve's entry. With no record information, none of this applies.

Record bytes have to match what a correct reader expects. With the array present, Pump's partial byte is closed before the array. Pump then gets its own byte, followed by the array filled with 0xFF, and Valve starts a fresh byte. I use 0xFF on purpose: a reader that fails to close Pump's byte lands one byte early and reads Valve from the fill, and every value after it is shifted. With TimeAfterBits, the stamp comes right after the bit byte or bytes. Combined with BitsLast, the stamp ends the record. Enumerable.Repeat needs System.Linq.

The partial-bit-byte test becomes a theory over three cases: bits last, the stamp behind the bits, and an array between them. Each checks that LastRec equals the start plus nine minutes, which probably matches the default record count and interval, and that every row matches the builder's values. The round-trip save test gains a case that saves the loaded file itself, with its hidden ARRAY track, instead of a merged copy of the shown tracks. That case exercises writing hidden tracks back. Writing them back depends on the encoder changes in the track code: a packed TIME4, TIME6's year counted from 2000, and a BCD result sized to the requested bytes.

I still need to check how LoadFileInfo works out LastRec from the record layout, since the new assertion depends on it. I also need to check that the ARRAY type code and size encoding I chose are what the track parser expects.